Re-uploading the wire spreadsheet with a different permissible heating temperature (the Ddtn column) for an existing wire is not picked up. The record keeps its old value, so ampacity work uses a stale limit. A re-import should count the wire as edited and save the new temperature.

Wire.IsChange builds its verdict from a fixed list of physical properties: Ksurface, Resistivity20, the specific masses and others. When the call is not an import and nothing in that list differs, it also compares Name. PermissibleHeatingTemperature is not compared, so a row that differs only in that value looks unchanged and the import skips it. SurfaceType has the same gap, and I'll add it to the property list. The fix is to include PermissibleHeatingTemperature in the comparison. One thing needs care: when isImport is true, the method returns early before the final expression. I still need to check which flag the wire upload actually passes. Otherwise a check added only to the final expression might not cover the upload.

The test should go end to end, as an admin. It uploads a workbook with a fresh wire name and Ddtn 70, then uploads the same row with Ddtn 80. It asserts the response reports "Отредактировано: 1" and that the stored PermissibleHeatingTemperature is 80. Using a unique name keeps this test from colliding with other wire-import tests.